The HSR tank design dialog and the FPSO design dialogs (277), plus the rule calculator's PSM grillage check (155), need names for things the shared enums don't have yet. The tank dialog needs three target bulkheads. The tank and FPSO dialogs need the rules' numbered load cases: the SP, harbour and BMLP sag cases, the hog and sag bending-moment entries, AP, FP and fF. The FPSO dialog needs three IACS scenarios. The PSM check needs five condition names. Until these exist, the dialogs cannot store or read back their selections by name. Existing codes must keep their values.

These enums act as shared vocabularies. TargetCalculationPositionEnumHBM currently ends at Calculate = 3. The load case enum ends at ZeroBMIV = 41 and Optimal = 42. The scenario enum ends at PS3 = 32 and Offshore = 33. The large name enum ends at PressurePipeTest = 177. The new tank dialog records its selections as strings such as "SP2,True,False;SP6,True,False;Harbour11,True,True", and its test compares GetLoadCase against HSRLoadCaseEnum.SP2 and SP1. So every case the dialogs offer needs a member whose name matches the text the dialog writes and parses back.

I continue each enum from its last code rather than reusing or renumbering values. These numeric codes are probably stored or exchanged elsewhere, so shifting an existing value could silently change what a saved setting means. The load cases therefore run from SP1 = 43 up to fF = 73. The bulkheads Omt16, Umt17 and Cmt18 become 4–6. The IACS scenarios become 34–36. The PSM names become 178–182. Each block gets a comment naming the dialog or check it serves, matching the comments already used for the 41/42 and 32/33 additions.

The member names follow the rules' case numbering, for example Harbour11 or BMLP7Sag. The odd lowercase fF is kept as the dialog expects it, and I don't rename it. One point needs care: Optimal and Offshore lose their role as the last member, so each needs a trailing comma. Any code that treats the last value as a count or a maximum would need a look, though I know of none. I should also check that no new name collides with an existing member in the same enum. HoggingBM, SWBMHog and FullLoadArrival are probably the likeliest to clash.

A test should pin down the round trip. The tank design dialog's defaults should parse into the expected HSRLoadCaseEnum values, and what OK saves should read back after reopening. Asserting a few explicit numeric values, such as SP1 = 43 and Offshore = 33, would also guard against accidental renumbering.